The logging calls throughout SyncMaster use terse, cryptic method and property names on `BestFtp.log`. Examples are `logi`, `loge`, `logd` and `loglvl`. They make the code hard to read and easy to misuse, because a reader has to guess which severity each one writes. The UI control fields have the same problem. I want the logger's methods and level property to have descriptive names that spell out their meaning, with every caller updated to match. What gets logged, at which level and with which text, must not change.

This file calls `BestFtp.log.logi` in three places. The first is at the start of foreground processing, where it writes a separator and either the "Start foreground" lines or, when `TransferInfo.tftp.SessionId` is 5, the "Bg switch to foreground" lines. The second is the "Fg transfer completed !" message. The third is the result of running `TransferInfo.afprog`. Every one passes 2 as the first argument. The calls work, but the abbreviation says nothing about severity to a reader, and `logi`, `loge` and `logd` look too much alike.

I'm renaming the logger members outright rather than adding descriptive wrappers next to the old names. Keeping both would leave two ways to write the same thing, and the short forms would keep spreading. A plain rename lets the compiler flag every call I miss. The logging methods become `LogInfo`, `LogError` and `LogDebug`, and the level property becomes `LogLevel`. In this file only the info calls change. The arguments, the session-5 branch and the message strings stay exactly as they are.

The rename has to reach every caller. That includes the system configuration form, which reads and writes the level, and the session, timer and time-adjustment code, which log errors and debug output. The form control fields are getting clearer names in the same pass, so their users need updating too. The logger class itself still needs a look, so I can rename its members there and confirm nothing refers to the old names indirectly. To test it, I'd capture log output for a foreground run with a session id of 5 and one without. Both should show identical text and level before and after the rename.